In our DataGrid, controls inside a read-only row stay enabled and editable. Their IsEnabled ends up tracking the read-only flag directly, so it is true when the row is read-only. IsEnabled should be the inverse of the row's read-only state, so read-only rows cannot be edited.

When isReadOnlyBind is present, the code builds the IsEnabled binding from isReadOnlyBind.Path.Path alone. The source, converter and mode of the original binding are dropped. IsEnabled therefore receives the raw read-only value from the control's own DataContext, and nothing inverts it, so a read-only row yields an enabled control. If the original binding used a RelativeSource or ElementName, the path may not even resolve against that DataContext.

I could copy isReadOnlyBind's source and mode and add an inverter. That means mirroring every source kind a Binding can have. The read-only flag is probably bound just above onto DataGridAttachedProperties.IsDataGridCellReadOnlyProperty on the same control, though that still needs a check. If so, binding IsEnabled with RelativeSource.Self to that attached property through BooleanInvertConverter reuses the binding that already resolved correctly. A test should check that IsEnabled is false for a read-only row and true otherwise, and that it updates when the flag changes.